The app does not build against the reorganised SpeedTrace libraries. The autorun command check compares the command to a `ProjectFactory` member that is no longer the right one, and the `TraceOutputV1_3` types do not resolve cleanly. This file must compile and still recognise the autorun command with its expected argument.

Right now the command loop compares `aCommand` against `ProjectFactory.FileAutorun`. It also checks that the lowercased `aArgs` equals `StringResources.DecodeString(2425)`, and only then goes on to the `IsPathRelative` handling. After the library reshuffle, the matching check in a sibling file now compares against `ProjectFactory.DefaultFileName`. I'm aligning this file to the same member so both places recognise the command the same way. I'm leaving the argument comparison and the branch body as they are. The `DefaultFileName` member should be compared like the others were, but I still need to check which value it actually holds.

The same reorganisation leaves `TraceOutputV1_3` ambiguous or unresolved through the existing namespace imports. I'm adding a `TraceOutputV1_3` alias to `Pelreza.SpeedTrace.Migration.TraceOutputV1_3`, as the other file does, so qualified references bind to that namespace. Other files also need dead `using` lines pruned and enum member names updated, and I should look over the rest of this file for other references to moved types. A test should pin down that the autorun command, given the expected argument in any casing, reaches the `IsPathRelative` path, and that other commands do not.